In the query editor, refreshing the result count while no entity type is chosen lets a null query slip through into the background count. The root-item picker dialog is also never disposed. Counting should do nothing when there is nothing to count, and the dialog should be released once it is closed.

Right now the count path calls CreateQuery(true) and hands the result straight to Utils.DoInBackGround, with the comment saying the delegate itself only uses q. When no entity type is picked, CreateQuery probably returns null. The background work then runs on a null query, and that most likely fails or counts nothing meaningful. I would rather return early, right after building q, than check for null inside the delegate. That way nothing gets scheduled at all, and the check sits before the hand-off, where the existing comment already places the query-building step.

Separately, after the root-entity dialog is shown and its result read, the dialog object is left for the finalizer. I'll call dlg.Dispose() once the selected kvp is copied into _rootEntityId and _rootEntityName, which is before the label update and the CountResults(QueryScenario.Condition_Changed) refresh. The refresh still runs whether or not the dialog was cancelled. The same dispose-after-ShowDialog fix applies to the dialogs elsewhere. A test should check that counting with no type selected doesn't throw or start any work.